Opening or creating a customer record (Kundenakte) from a CallaNix prescription crashes when the image has no matching FiveRx dispensing record, which is normal for prescriptions from the missing-data list. The null reference happens before the entry dialog even opens. In that case the dialog should still open, and the user should supply the dispense date there. Switching between the unchecked "Sonstige" and "Himi/Sonder" tabs also seems to leave the form working on the wrong prescription list. This breaks the workflow for exactly the prescriptions that most need manual handling.

Right now, ShowOrCreateKundenAkte and its sibling both call callanixHelper.GetFiveRxDataForAbgleich. They then read getAbgabedatumAsDateTime() and kassenIK from the result straight away, even though the existing comment admits fiveRxData can be null for missing-data prescriptions. The same unchecked dereference is repeated in two other CallaNix forms, including the path that uses the Abgleich lookup for images from the checked list. Every one of these crashes before ShowOrCreateNewKundenAkte or doNewKundenAkte is reached.

I don't want to skip opening the dialog when no match exists. The point is to let the user record the customer anyway. So at each call site I pass neutral values when the lookup returns null: DateTime.MinValue for abgabedatum and 0 for kassenIK. egk stays an empty string. The entry dialog then has to treat MinValue as "unknown" and ask for the dispense date. That behaviour lives elsewhere and still needs a look, both to confirm it prompts and to check that a zero IK is not saved as a real Kasse. A shared helper for the lookup could avoid the repetition. But the call sites use different lookup methods (a helper method in some forms, a local getFiveRxDataForAbgleich in another), so a small null-guard in each place is the least disruptive fix. I also rewrite the comments that used to claim a match is assumed.

Separately, in the tab-page change handler, the grids are re-parented to e.Page, but currentListOfFlatRezepten is not switched. So ShowOrCreateKundenAkte, which reads currentListOfFlatRezepten.current(), can pick an image from the other tab. I set it to listOfRezepteUngeprueftSonstige when e.Page is pageUngeprueftSonstige, and to listOfRezepteUngeprueftHimiSonder otherwise, before ShowCurrent runs. Tests should pin down two things. First, opening a Kundenakte for an image with no FiveRx record no longer throws and hands MinValue and 0 to the dialog. Second, after switching tabs, the current prescription comes from that tab's list.